Under Mono, the Revit add-in fails at start-up. Its reflection-based command and type discovery asks for every type in the executing assembly. A type whose base cannot load, such as the WPF page, makes that whole lookup throw, and nothing catches it. The add-in should skip the types that cannot load and keep working, so the ribbon buttons and the pane come up.

Three generic lookups in this class call Assembly.GetExecutingAssembly().GetTypes(): the one for implementers of an interface and the two that look for derivers of a base type. The existing comment already warns that GetTypes throws if any type fails to load and that nothing catches it here. Under Mono the WPF page's base type cannot resolve, so GetTypes throws ReflectionTypeLoadException. Every discovery then fails, even though the types we want load fine. I'm adding one private helper that all three callers use. It calls GetTypes and, on ReflectionTypeLoadException, returns e.Types with the nulls filtered out by Array.FindAll. Those nulls are the slots for types that failed.

I'm not wrapping each loop separately, because that would repeat the fallback three times. I'm also not catching broader exceptions, since only the type-load failure has a partial result worth keeping. The unloadable types are dropped silently. That's fine as long as none of the commands or derivers we look for depend on them, but I should check that nothing needed sits behind the WPF page. A test should start the Revit host under Mono and check that start succeeds with one button per command, including BrowserNavigate and ReplaceComponents.